When coins or item counts change from a callback while the play screen is not the active window, the game crashes. Those updates should quietly skip refreshing the play-game UI when that window is not open, instead of throwing.

In UserDataManager, three callbacks refresh the play screen. Two run after a coin change and one after an item change; the third is a yes/no delegate. Each calls Global.WindowMgr.GetActiveWindow<CPlayGameWindow>(EWINDOW_ID.PlayGameWindow) and immediately calls UpdateDataCoin or UpdateItemCount on the result. The comment says to refresh only "if the current window is play." GetActiveWindow probably returns null when that window is not active, which still needs confirming in the window manager. If it does, each of these calls throws a null reference exception whenever a purchase or reward completes on another screen.

I am switching each call to a null-conditional call. That skips the refresh when the window is absent, with no extra branching. This matters most in the bYes delegate. There a throw would also skip Global.PanMgr.UnlockInputPass(), which the comment says must always be called, and input would stay locked. A test should trigger these callbacks with the play window closed and check that nothing throws and that input is unlocked.